Nothing checks the two title-menu jobs today. When the installed Silksong build is not one of the reviewed ones, the advisory has to open its guide and show the installed version next to the compatible ones. P1's control screen has to hand off to the game's own keyboard menu. Both live in the IMGUI overlay on top of the real menus, so a refactor could break either one without anyone noticing. I want a regression test that drives the title menu as a player would and confirms that each path reaches the right screen.

The existing tests cover the campaign side, for example checking that probe files named like "Cyrorix-probe-" get written. Nothing exercises the title menu. That path depends on a lot of live state: a `GameManager` in `MAIN_MENU`, a `UIManager` whose `uiState` and `menuState` are at the main menu, an `InputHandler`, and InControl reporting itself set up. It also depends on what `Plugin` decides about the game build. Its `Awake` probably reads the real installed version, which a test host does not have. So I will seed the private fields `gameBuild`, `buildNotice`, `experimentalVersion` and `experimentalNotice` by reflection, giving them the values Awake would set for an equivalent build: installed "1.1.33340" against compatible "1.1.33339". I take the first entry of `ReviewedBuilds.Profiles`. Then I invoke `CreateSession` directly.

I will drive the UI through a small frame helper instead of calling menu methods, because the point is that the clicks work end to end. Each frame advances time by 1/60 s, optionally clicks a control by its visible label, clears `GUI.Drawn`, runs `Update`, then runs `OnGUI` once with a Layout event and once with a Repaint event, and ends input. Both event passes are needed because IMGUI code usually builds the layout in one pass and draws in the other. Clicking by label text makes the test sensitive to copy changes. I accept that, because those labels are what the player actually sees, and the Spanish strings are the shipped text.

For the advisory, I click "Guía de versión" and let one more frame render. Then I assert that `GUI.Drawn` contains the label listing the installed build and the compatible builds. After closing it, I walk the path through the setup entry, P1's Hornet card, "Controles" and "Abrir teclado de P1". I give it two trailing frames, since the hand-off to the native menu probably completes over more than one update. The assertion is that `ui.menuState` ends at `KEYBOARD_MENU`, which pins the handover to the game's own screen rather than to an overlay of ours.

The test mutates static singletons, so it belongs in the "engine" collection to avoid running in parallel with other engine tests. A `finally` block destroys the loader object, nulls `GameManager.UnsafeInstance` and `UIManager.instance`, and resets `InputManager.IsSetup`, so a failure does not leak state into later tests. No production code needs to change for this.